The Lua and protobuf loader still carries a second way of reading files, straight from the project's data folder, that the game never uses: TTLoadHelp.LoadFromAB only ever reports bundle mode. The loader also offers two public entry points for loading Lua source that do exactly the same thing. This dead path and the duplicate make the loader harder to read and test. Lua and pb loading should work only from the "lua.all" and "pb.all" bundles, and should return exactly what it returns today. Callers should have a single Lua entry point.

Today LuaLoader's Load, LoadPB and LoadPBParser all go through LoadFrom. It first asks TTLoadHelp.LoadFromAB(key). If the answer is yes, it takes the text after the last dot of the name as the asset name and loads it as a TextAsset from the given bundle. It then passes the bytes through EncryptLua and CleanUTF8Bom, or returns null if no asset is found. If the answer is no, it builds a path under Application.dataPath from a folder, the dotted name turned into slashes, and an extension, then reads the file if it exists. My understanding is that LoadFromAB only ever yields bundle mode. That makes the file branch unreachable, along with the folder and extension parameters that exist only to feed it and the key that only selects it. LoadLua is just a second name for Load.

I will keep only the bundle path. LoadFrom then needs just the bundle name and the file name, and I will spell out UnityEngine.TextAsset so the System.IO and UnityEngine imports can go. I am not keeping the mode check as a guard. It would leave the question open of what a non-bundle answer means, and the stated premise is that no such answer occurs. One consequence is that LoadPB and LoadPBParser become identical. Before, only the extension told them apart, and only in file mode, so their bundle behaviour does not change. The name handling stays as it is. A name with no dot gives LastIndexOf −1, so the asset name is the whole string. A missing asset still gives null. Before dropping LoadLua, I need to check every caller, including any bound into Lua through SLua, and move them to Load.

Tests should run Lua placed in a lua.all bundle through TTLuaExecute, as the transfer and UI tests already do. They should pin down that "a.b.c" resolves to asset "c", that a leading BOM is stripped, and that a missing asset yields null rather than an exception.